The global slot that records the exception currently being handled carries an unreadable generated name, `__n27183e02080b4dd4d85181a9`, in the Elrevia.Delphi System unit. Every catch block that sets and clears it is hard to read and to search. It should have a clear, descriptive name that callers can use. The set-and-clear behaviour in every handler must stay exactly as it is.

In this file, two catch blocks unwrap any RuntimeWrappedException to get the thrown object. One handles per-session errors inside the loop and the other handles pool errors. Each assigns the object to Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9 and then immediately sets it back to null. The name says nothing about what the slot holds. Many other units also use it: Odac, PgDac, IbDac, the Vcl ADODB and blob code, and mrFormule. Some of those call ApplicationHandleException, FreePiece or Abort while the slot is set.

I'm renaming the field to CurrentException rather than adding a wrapper or accessor, so each use stays a plain field assignment. The change then has to cover the declaration in the System unit and every reference in the project at once, or the build breaks. Some of those references use the global:: prefix. A project-wide search for the old identifier should come back empty afterwards. The order of set, handler call and clear stays the same everywhere. A test should check that ApplicationHandleException sees the unwrapped object in CurrentException and that the slot is null once the handler returns.